GetDiagnostics over a time range that covers more than one day should upload every daily operations log that falls in that range. Today a log with only one line is mishandled when its time span is read. Separately, starting a new prepare-for-charging leaves the previous one alive instead of shutting it down.

When the diagnostics upload looks at a log file, it reads the first line and then loops to the end of the stream, keeping the last line it reads. If the file has only one line, that loop never runs. lastRow then keeps whatever it held before, probably nothing usable, although firstRow is both the first and the last entry. The simplest fix is to set lastRow to firstRow before the loop. A one-line file then covers a span of one moment, which is correct, and I don't need a separate branch. An empty file still gives a null firstRow, and the code that parses these rows still needs a look for that case.

Inside the _lockPFC block, a new PrepareForCharging replaces the old one without disposing it. The old instance probably still holds its expiry timer and its references to the socket-lid callbacks. So I dispose it under the same lock before I replace it. The test should ask for a range that starts yesterday at 8:00 and ends today. It should check that both yesterday's log and today's log are in the zip, and it should restore any existing log for yesterday afterwards.